The dynamic scene script control system no longer builds. It resolves its runtime system through a controller lookup that has gone away, and its pooled transform-syncer call is ambiguous now that an audio gameplay namespace with its own object pool is needed in this file. I want it compiling again, with the same runtime behaviour.

The static path that resolves a component's GameObject gets the runtime system from GameLogic.Get<DynamicSceneCtrl>().GetSystem(EDynamicSystem.ScriptControl) rather than using the current instance. That controller access is probably being retired. DynamicSceneManager.Instance looks like the global owner of dynamic scene systems, so I route the lookup through its GetSystem with the same enum value. I keep the cast to DynamicSceneScriptControlSystem and the null check on the resulting GameObject exactly as they are. I still need to confirm that DynamicSceneManager.Instance is non-null whenever this path runs.

I also need Beyond.Gameplay.Audio for audio types used elsewhere in the file. Importing it probably brings in a second ObjectPool, which makes the bare ObjectPool<TransformSyncer>.GetOrCreate(entityGo) ambiguous. I fully qualify it as Beyond.PoolCore.ObjectPool rather than adding an alias, because it is only the one call site. Pooling semantics stay the same: one shared syncer per entity, created only when the entity has none. A test should check that attaching an entity to two nodes still yields a single syncer, and that resolving a component by id returns its GameObject.